Worn equipment is lost on the client today. When the server sends a goods update for the equipment repository, the items that are worn are never stored, so nothing on the client can list them. The strengthen feature needs exactly this: the pieces in each place, the strengthen level of each place, the gold the next level costs from the strengthen table, and whether a level is already the last. Without the worn pieces, strengthening has nothing to work on.

The goods update handler in the role module sends repos 1, 4, 5 and 6 into GoodsMode, and its own comment says any other value, including 2, is never stored through that branch. Equipment arriving in the worn repository is therefore dropped. I can't just add 2 to that condition: worn pieces would then show up with bag and storage goods, and the strengthen code wants them kept by the role next to the equip places. So I add a separate branch: when repos equals GoodsConst.REPOS_EQUIP, pass the whole goodsInfo list to RoleMode.UpdateEquipList. That constant is probably 2, and my test assumes it, so I need to check it. The RoleMode side, the equip place data, and the strengthen mode's cost and max-level lookups change in their own files.

In the test I build a worn sword by hand: a message 5,1 with repos byte 2, one PGoods with id 801, goodsId 200001, pos 1, and a PEquip at pos 1, plus a count parameter. Then a message 14,2 sends one PEquipPos with pos 1 and stren 5. The edge case I care about is removal. Sending the same piece with count 0 has to take it out of the worn list rather than leave a stale entry, or the strengthen screen would show a sword that is gone.

The test resets GoodsControl and RoleControl. It then checks four things. Exactly one worn piece comes back, and place 1 can be read. The gold cost for the next level is 600, the value from row 6 of the table for place 1. Level 5 is not the maximum, while 10, the last row, is. After the count-0 update, the list is empty again.